The in/out handlers for the mixer channels (mic, music, effect, surround, center, subwoofer, main) have names ending in a misspelled "_clik". Every other handler in the form follows the usual "_Click" convention, such as button1_Click and button7_Click. The mismatch makes the handlers hard to find by search, looks like a typo, and confuses anyone wiring new controls. I want these fourteen handlers to follow the same naming as the rest of the form. Button behaviour must not change: the same colours and the same commands E8 to EE with 0 or 1 sent on each press.

Today each channel has a pair of handlers, for example musin_clik and musout_clik. Each one calls inout with its two buttons, a command byte string ("E8" for mic through "EE" for main) and 0 or 1. inout recolours the buttons and sends the command and selection as two hex digits. The mic pair is odd because it passes newbutton3 and newbutton2 rather than mic-named controls. I leave that alone since it is about control names, not handler names. The only problem here is the misspelled suffix. I rename all fourteen handlers to the "_Click" form and keep their bodies and signatures (object sender, MouseEventArgs e) exactly as they are.

A rename by itself breaks every reference, so everything that uses the old names has to change in the same step. The designer file attaches each handler to its button's MouseDown event through MouseEventHandler. Those attachments need the new names, or the project will not compile. The flip handlers (button1_Click, button7_Click, button3_Click and the others) pass the handler pairs into inoutflip as delegates, so they need updating too. The string-based references worry me more: the tests call handlers by name through a reflection helper, w.Call("musout_clik", ...). A stale string still compiles and only fails when the test runs, so I need to search the whole project for the literal "_clik", including any remaining designer entries and other test files. I considered keeping the old names as aliases, but that would leave the inconsistency in place for no real benefit.

The existing music test already pins down the behaviour that matters. Calling musout_Click turns musout DarkRed, turns musin GrayText, and sends 0xE9 0x01. musin_Click does the reverse and sends 0xE9 0x00. With the test updated to the new names it confirms the rename did not change behaviour. It would be worth running the same check across the other channels, including the mic pair, which uses newbutton2 and newbutton3.